When awakened skills are ended by map pattern, the loop over the active skill list reads each skill's data directly. A skill whose data has not been loaded yet can be compared wrongly or fail. Every active skill should be checked correctly, whether or not its data was loaded earlier.

The loop walks fwe from the end back to index 0 so that calling fwi on a match, which probably removes the entry, does not shift entries not yet visited. For each non-null skill it compares skill.fyl.__n4bf5122f344554c53bde2ebb against pattern. The comment already admits the weak point: fyl must be loaded beforehand, and nothing in this loop makes sure of that. The comment implies that reading through qly would not need fyl loaded beforehand, so the fix is to read through qly here.

The change is one line plus the comment. That comment should say that reads go through qly and that loading happens on demand. I keep the backward walk and the null check as they are. I still need to look at whether qly can return null when rsc_id is invalid, because the field access would then fail just as it does now. A test should add a skill whose fyl is unloaded and whose pattern matches, then check that it gets ended and that the other entries stay.